The object dump that the headless Player prints for each GameObject covers only name, active state, text, sprite, renderer colour, transform and component list. Line endpoints, animator parameters, audio volume and pitch, and rigidbody state never appear. Scene checks therefore cannot confirm that sounds, animations, connector lines or physics were set up correctly. The dump should report these too.

Today the describe routine in Player builds one string per GameObject. It appends the image sprite and the renderer's material colour, then either the RectTransform screen point or the world position and euler angles, and finally the names of all components. A LineRenderer, an Animator, an AudioSource or a Rigidbody shows up only as a name in that component list, so its state is invisible. I'll add the same pattern as the existing lines: fetch the component with GetComponent and append a labelled field only when it is present. For a line that means positions 0 and 1. For an animator it means its parameters joined as key=value in braces. For audio it means volume and pitch formatted "F2" with CultureInfo.InvariantCulture, so the output doesn't shift with locale. For a rigidbody it means isKinematic and velocity. These fields go before the transform part, so the existing order of fields stays the same.

A line with fewer than two positions could probably fail on GetPosition(1), so that needs a look. Reading animator.parameters as key/value pairs relies on this project's Animator, which is worth confirming. Unity's AudioSource defaults make it clear that scene AudioSources currently play on awake, so the coin, note and shot sources should set playOnAwake to false. A test should pin down the exact formatted output for an object carrying each of these components.